The lazily built lookup between image groups and their folder names is not reliable when several threads use it for the first time at once. One thread can see the group map as ready while the reverse map, from folder name to group, is still missing or half filled, so name lookups can fail or throw. First use from any number of threads should always see both directions complete. The image type lookup has the same problem and needs the same guarantee.

Today BarkBarkMapOfGroups does double-checked locking on MAP_GROUPS: outside and inside STATIC_LOCK it tests MAP_GROUPS == null and calls BuildMapOfGroups if so. BuildMapOfGroups probably assigns MAP_GROUPS before it fills the reverse map, and it then assigns MAP_GROUPS_FLIPPED to a new empty dictionary and fills it in place. A second thread can pass the unlocked outer check because MAP_GROUPS is already set and go straight to MAP_GROUPS_FLIPPED. It then finds it null or only partly filled, or it reads a Dictionary while another thread is still writing to it. Nothing marks the field volatile either, so the reference and the dictionary's contents are not guaranteed to become visible in order.

I want the last thing the builder does to be the gate. So I build the reverse map into a local dictionary, assign it to MAP_GROUPS_FLIPPED only once it is complete, make that field volatile so the publish is ordered after both maps are written, and change both null checks to test MAP_GROUPS_FLIPPED. I could instead take the lock on every access, but that adds cost to every lookup for a one-time race. The same change goes into the type lookup, for MAP_TYPES_FLIPPED and BuildMapOfTypes. A test should start many threads at once on a fresh state, have each look up a group by folder name right away, and check that none gets a miss or an exception.